The random wind ambience only ever plays the first two clips of windShortClips and windClips, whatever else is assigned in the inspector. Every clip in each array should have a chance to play, so that extra clips added by designers are actually heard and the wind sounds less repetitive.

In windRandom, when audioSource0 is idle and rnd is 1, a clip is picked from windShortClips with Random.RandomRange(0,2). When audioSource1 is idle and rnd is 0, windClips is indexed the same way. The int overload excludes its upper bound, so only indices 0 and 1 can come out. Any clips beyond those two are never used. The comment above the first pick already says as much.

The fix is to use each array's Length as the upper bound. Because the bound is exclusive, that reaches every index and no further. It also follows the array when the inspector size changes, which a bigger hard-coded number would not.

One edge case gets better. With a single clip, the old code could already go out of range on index 1. With an empty array, both versions fail, since a zero upper bound returns 0 and indexing 0 is out of range. I'm not adding a guard here, so empty arrays still need a look.

A test should check that, over many picks, every index of each array is chosen and none falls outside it.